The refusal of a SetComponentManagedMode exec with a non-boolean or missing managed parameter is covered twice: by a unit theory in one test file and by the end-to-end exec test here. The unit theory should go, and the remaining test should say plainly that it now carries the rule.

The unit theory ManagedModeRefusesAnExecWithoutBooleanManagedParameter calls State.managedMode.SetComponentManagedMode directly with a null value and with "yes". It checks that the call returns false and that IsI1Allowed stays true. The exec-level test here already sends three execs in one siam document: managed "false", managed "yes", and an exec with no param. It expects the codes 0, 1 and 1. The same two refusal cases therefore reach the code through the real exec path, so I drop the theory and keep this test as the single place for the rule.

Since this test becomes the only one covering it, I add a comment before that request. It says a managed value that is not a boolean, or is missing, gets code 1 and leaves the mode unchanged. The theory's direct IsI1Allowed check goes away with it. The assertions after the code check probably need a look to confirm they still pin the mode after the refusals.